The shared update-mode enum members are being renamed, and this class (bInsurancePremiumRequest) still refers to DataUpdateEnum.AddMode. Other business classes are moving to the new names at the same time, such as DataUpdateEnum.Insert and DataUpdateEnum.Update. Once the old member names are gone, this file will fail to compile. Its add-mode checks in InsertUpdateRecord, and the appropriation and reserve voucher postings, need to use the current member names. Behaviour must stay the same: a new premium request row is still added the same way, and both voucher legs are still written as new transactions.

Today InsertUpdateRecord tests UpdateMode against DataUpdateEnum.AddMode in two places. The first check resets rsMain and reloads it through GetRecord with policy number -1, so the table has the columns FillRs needs. The second check appends a fresh row. The appropriation posting calls the transaction object's InsertUpdateRecord with AddMode for the credit leg. Only if that succeeds does it switch the account to the amortization GL, set the side to debit, and call it again for the debit leg. The reserve posting follows the same pattern with the reserve account.

The enum member for adding is being renamed to Insert, and the edit member to Update. The other classes changing alongside this one show the pattern: bTrnPassingInd, bSecurityChgRegHistory, bIBITTransactions and bCities. This class only ever uses the add member, so the fix is to swap every AddMode reference for Insert. I'll do that rather than keep an alias for the old name, because the other classes are moving to the new names outright. A mix of old and new names would just leave the next rename half-finished.

The meaning must not shift. The reload still happens when rsMain is Nothing or the mode is Insert. DueDate still has to hold a date before CDate runs. The debit leg is still posted only after the credit leg succeeds. I still need to search this file, and the wider project, for any remaining AddMode, UpdateMode-as-member, dAdd or dEdit uses that this pass misses. A test should show two things. Saving a new premium request still appends exactly one row. A day-end run still writes both the credit and debit legs for appropriation and for reserve, with the debit leg skipped when the credit save fails.